When a microphone leaves a DSP group, the group's node on the flow-view canvas still shows it as a member and it never gets a node of its own. The canvas should match the group: the member drops out of the group's node and, if it is still an allocated channel, reappears as its own node.

Group members are now drawn inside their group's node rather than as separate nodes, so a member leaving the group must be handled explicitly. This handler compares group.Model.MemberIDs with oldMemberIDs when group.Model.MemberCount exceeds oldMemberIDs.Count. It collects the IDs in the model that are not in the old list, but the dispatched action for each one is empty, so nothing happens. From how the branch is used, oldMemberIDs probably reflects what the CGroup now holds, so these IDs are members the group has dropped while the view model still lists them. I want to check that reading before relying on it.

For each such ID, on the dispatcher, I call group.RemoveMember. Then I look the ID up through CanvasVM.ActiveConfig.GetRoomObject. Only a CChannel gets a new node, built with FVResourceInitializer.CreateChannel and added to CanvasVM.Model.Nodes. Anything else, or an ID that is no longer allocated, just leaves the group's node. The new node starts at 0,0 and is not laid out, so it may overlap other nodes; that may need a look. Other code, such as the gating-group handler, must now tolerate a channel that has no node of its own. A test should remove a member from a group and check two things: the member is gone from the group's node, and exactly one standalone node appears for a channel, none for a non-channel.